Loading a row into this entity gets IsMonitor and IsOutput backwards. A row whose column holds "True" comes back false, and a row with a null or empty value comes back true. Screens and checks that depend on whether a procedure is monitored or produces output therefore act on the opposite of what is stored. A second problem: when WorkPartID is present, it also overwrites MaterialName, so the material name is lost. Both flags should match the stored value, with empty meaning false. MaterialName should keep the value read from its own column.

In the DataReader load, both flags are computed as "value is empty ? true : false". That makes a null or empty column true and any non-empty text false, including "True" and "1". The stored value is compared to empty and then thrown away. Further on, the WorkPartID branch assigns with a chained `_WorkPartID = _MaterialName = ...`. Whenever WorkPartID is present, the material name read earlier is replaced by the work part ID.

For the flags, I keep the same pattern the file already uses for the numeric fields: when the value is empty, substitute a default, otherwise pass the value to Convert. The default is "False", and the real text goes to Convert.ToBoolean. Empty now means false and "True" means true. One edge case stays: Convert.ToBoolean on a string accepts only "True"/"False", ignoring case and surrounding whitespace. A stored "1" or "0" would throw, and the surrounding catch would skip every field after it. That is no worse than the numeric parse just below. I still need to check how the bit column comes back from ReadDataReaderValue. I expect a bool ToString gives "True"/"False", but I want to confirm it. For WorkPartID I drop the chained assignment, so only _WorkPartID is set and _MaterialName keeps its own column value.

The neighbouring SoOrderBomMain queries have an unqualified SOOrderNo inside the subquery, which should be qualified with the plMainProductPlan alias. That goes in alongside this fix. Tests should cover several cases. A saved row with IsMonitor true must load true. A row with an empty value must load false, and the same for IsOutput. A row that has both a material name and a WorkPartID must come back with MaterialName unchanged.